The FrmBalanceAll form carries a block of class-level fields (WIN_NUM_T3, WIN_NUM_T4, the WIN_/LOSE_ Max, Min and NUM values for the 3 and 4 cases) that appear to be leftovers. They clutter shared form state and mislead readers. They should be gone, with no change in how the form behaves.

Right now this partial file of FrmBalanceAll declares twelve fields: WIN_NUM_T3 and WIN_NUM_T4 as String, plus WIN_Max3/4, WIN_Min3/4, LOSE_NUM3/4, LOSE_Max3/4 and LOSE_Min3/4 as Decimal. Because the class is split across several partial files, each of these is form-wide mutable state that any part could read or write. That makes the balance logic harder to follow. My reading is that the values are now computed or passed locally, leaving these declarations probably unread. I am deleting them rather than marking them obsolete or moving them, because nothing should keep depending on them.

The other partial pieces of FrmBalanceAll, and the FrmLottoMainF5 forms, get the same cleanup for their own stale fields. Before deleting, I still need to check every remaining reference. A summary elsewhere mentions WIN_NUM_T4, so I must confirm that it now names a parameter or local and not this field. The compiler is the main guard: any leftover unqualified use becomes a build error. A regression check should confirm that the project builds and that the balance and win/lose results for a known draw stay identical.